Three stage behaviours are wrong. When a boss dies, the camera is meant to travel to the boss over the time the caller gives and then come back to the hero, but it ignores that time and does not complete either move. An enemy hit that shakes the camera comes out with its length and strength swapped. The time spent paused on a stage's opening talk may count towards the stage's best time. Stage tests should pin down the right behaviour: the camera lands on the boss and back on the hero, the hit gives a 0.3 s shake at 0.5, and the talk's pause is not counted.

Camera first. In CombatCamera, the boss-death coroutine moves towards the boss with a loop that runs while t is under 0.1, whatever time was passed in. It lerps with the raw t, so the move stops at about a tenth of the way. The return to the hero has the same flaw: it runs while t is under 0.5 but lerps with t, so it only gets about halfway before enableFollow is set again. I'll make the first loop run until `time` and lerp with t / time, and make the return lerp with t / 0.5f. Dividing in the lerp is better than clamping t, because it keeps the duration the caller asked for. The last frame can push the fraction a little past 1, but Vector3.Lerp clamps, so the camera ends exactly on its target. I still need to check what happens between the two loops and whether follow being turned back on moves the camera, because the test compares exact positions.

Shake next. CamShaker.ShakeWithParam(magnitude, duration) writes magnitude into `shake` and duration into `shakeAmount`. But `shake` is the countdown, cut by Time.deltaTime * decreaseFactor each frame, and `shakeAmount` scales the random offset. So every caller gets its length and strength swapped. Swapping the two assignments fixes every call site at once. Changing the callers would not do that. While I'm in there, the camera should snap back to originalPos once the countdown reaches zero, so it does not stay on the last random offset.

The best-time check in the conversation test goes further than the camera. The stage probably keeps its timer running while the game state is HOLD for the talk. The test will give the stage one wave and hit everything for 1000 once the talk is clicked through. It will then wait for the result screen and check that Gdm.GetNormalBestTime(1) falls between 0.1 and 1.5 seconds. The three seconds spent on the talk would break that upper bound if they were counted. Where the timer lives still needs a look.

In the hero-death test, I'll give the enemy shakeOnHit. Right after it sends "Attack", I'll check that CamShaker.instance has shake 0.3 and shakeAmount 0.5. That pins down the argument order, assuming the hit passes magnitude 0.5 and duration 0.3, which I should confirm. A new test will put a bare boss transform 20 units from the hero and call BossDead with a time of 1. It will check that the camera sits on the boss after one second and on the hero after another second.